Logging calls across the ZenmeRex desktop view models, the measurement sync service, the WCF services and the cloud synchronizer still go through the `SyneNix.Logger` facade. The product and its code are now ZenmeRex, so all debug and exception logging should use a ZenmeRex-named logger. Every message text and log level should stay exactly the same, so existing log output and any log-based diagnostics keep working.

In this view model, the handler for the client communication channel's server response logs a debug line and any exception through `SyneNix.Logger`. `OnMoveAssetContainerClick` and the dispose path log only exceptions through it, using `LogException(message, ex)`. The same pattern shows up in the sync service, the asset WCF service, the file system monitor and the cloud upload handlers. The behaviour is fine. The problem is that the logging entry point carries a name the project no longer uses. I'll swap each call site to `ZenmeRexLogger.Logger` and keep the same method names, arguments and message strings, including the misspellings, because someone may be grepping logs for those exact texts.

I could keep `SyneNix.Logger` as an alias that forwards to the new one. But that leaves two names for one thing, so I'd rather update every caller directly. Before I do, I need to check that the renamed logger type exists. It has to expose `LogDebug(string)` and `LogException(string, Exception)` with the same semantics, and every touched project needs the right reference or using directive. I'll also search for any remaining `SyneNix` uses in files not listed here. For testing, a build is the main check, plus a quick confirmation that a forced exception still reaches the log with its unchanged message.